Listening services are meant to run their script continuously in Node.js, one stateless instance each. Today the host process never offers a service type for them, so such services cannot be created or started. The host should register that type at startup, just as it registers its other service types.

The host's startup code registers service types with ServiceRuntime.RegisterServiceAsync inside try/catch blocks. Each block logs ServiceTypeRegistered with the process id and the type name, and on failure logs ServiceHostInitializationFailed and rethrows. The block just before the new one logs through PlatformStatefulServiceEventSource. NodeHostService, a StatelessService that loops running a script and restarting it, is new, but nothing maps a Service Fabric type name to it yet. I'll add one more block of the same shape, using "SolviLix.Platform.SF.NodeHostServiceType" and a factory that builds NodeHostService from its context. It logs through PlatformStatelessServiceEventSource because the service is stateless.

That type name has to match the ServiceManifest declaration exactly, which still needs a look, and so does any packaging that has to ship HostFunctionsScript.js next to the binaries. If registration fails, rethrowing stops the host, the same as for the other types. A test, or a check on a deployed cluster, should confirm the type registers and that an instance starts and reports Running.